The tests that drive the game through the command-line harness cannot reach every button through its commands. Some tap targets are rows of a list that differ only by their label. Others are private NGUI touch handlers such as OnClick, or a component other than the first of its type. For these, the tests use their own workaround: a copied Tap helper, FindObjectsOfType lookups with SendMessage, or direct handler calls followed by "frames 1". The harness's own commands should be able to address any row, label or touch handler that the screen shows, so the tests can tap them the same way.

Today the harness's "tap Type.Method" command calls a public On… handler on the active component of that type. That is enough for one-of-a-kind menu buttons. In PartyItemTests it is not enough. The wall slot of deck 1 answers only to a private OnClick that NGUI sends as a touch message, so the test finds the UnitPartyEditUnit with PartyNo 1 and calls SendMessage("OnClick") itself. The unit list row with UserUnitId 3 is picked by hand. The menu-list rows "Items" and "User search" go through a Tap<T> helper that matches a child UILabel's text. The same helper is copied into StoryDownloadTests, and every one of these paths has to remember its own "frames 1".

I am widening the harness rather than sharing the helper. "show" will list touch messages (OnPress, OnClick, OnDoubleClick) next to the public On… methods. It will name components Type, Type#2, Type#3 and so on, in the order show lists them. "tap" will accept those names and an optional trailing label, which picks the first component of that type whose object shows that text. A touch message is delivered as OnPress true, OnPress false, then OnClick or OnDoubleClick, which is how the touch panel sends it. The tests then say what a player sees, and the frame running that every command already does replaces the manual "frames 1". Keeping a shared helper would still bypass show's view of the screen and would not cover private touch handlers.

There are some edge cases. Labels can contain spaces ("User search"), so the label must be the whole rest of the line. Numbering must be stable and must follow show's order, or "UnitPartyWallUnit#4" points at the wrong slot. The unit list must list unit 3 first for the bare "tap UnitListGridItem.OnTapItem" to pick it. That depends on how rows are built, so I should check it in a run. Tapping a touch message on a grid item probably needs a BoxCollider there. The harness comment says every grid item gets one, and row classes will be inferred from the menu code where ListRows doesn't say.

Other tests change with this. StoryDownloadTests loses its copy of the helper. GuildGardenTests and BattleTests drop their FindObjectsOfType lookups. MainMenuTests' regex must allow the "#n" suffix on UnitListGridItem. The tests should pin down that the deck update carries the chosen unit, that the Items and User search screens open by label, and that show still lists three unit rows.